The legacy system storage still depends on the old DorneBex SQL CE data layer and its helper extensions, which are being dropped. It needs to run on the SQL CE system database from JS.Common.Data.SqlCe instead, whose calls are synchronous and take plain map and sub-map names. It also has to match the reworked system storage interface, in which listing all maps is an async stream. Devices that still keep their maps and traits in the old SQL CE system database must keep working: listing, reading, saving and deleting maps and traits, switching the current map, and reporting when a map was last modified.

Today every member of LegacySystemStorage except GetModifiedTime hands a lambda to AccessStorage, and each lambda calls something on SqlCeSystemDatabase that already returns a Task. Those calls take a MapProjectIdentifier directly, and GetModifiedTime exists on the store itself. Most of that comes from DorneBex.Data.Extensions layered over DorneBex.Data.SqlCe. With the move to JS.Common.Data.SqlCe that layer goes away. The database there does its work synchronously and keys maps by name, so none of these calls compile as written.

I want to keep AccessStorage as the single entry point, because it owns the lazy opening of the store. I will adapt each call at the point where the lambda is built. Calls that return a value get wrapped in Task.FromResult. GetAllTraits needs the explicit IReadOnlyList<Trait> type argument, because the database probably returns a concrete collection type that does not infer to the interface type. For void calls I will add a small private static helper that runs the action and returns Task.CompletedTask. Another option is Task.Run, but that would push the SQL CE work onto the thread pool, which this old store never expected. Making each lambda async is the other obvious option, and it only adds noise and compiler warnings. Because AccessStorage awaits action(...) inside an async method, an exception thrown by the synchronous call still ends up as a faulted task instead of escaping at the call site, so callers see the same failure shape as before.

Identifiers have to be reduced to what the database understands. DeleteMap and GetMap pass mapProjectIdentifier.Name. SetCurrentMap passes mapProjectIdentifier?.Name and subMapName?.Value, so a null identifier or sub-map still reaches the database as a null name. That probably clears the selection, but I should confirm it against the database's handling. DeleteMap and GetMap do not guard against null, so a null identifier there throws. That is not worth changing here, but it is worth knowing.

The interface now declares GetAllMaps as IAsyncEnumerable<SystemMapInfo>. I will make the method an async iterator that awaits the list from AccessStorage and yields each entry. One consequence is that nothing runs until the caller enumerates, and any open or read error appears on the first MoveNextAsync rather than at the call. Callers that used to await the task need to move to await foreach or a similar pattern, and those call sites still need a look.

GetModifiedTime no longer has a store method behind it. I will look up the map by name, take its Path, and return File.GetLastWriteTime when the path is non-empty and the file exists, and null otherwise. The System namespace here collides with ELBELIA.Alta.Storage.System, so the call needs the global::System.IO qualifier. This remains a synchronous member that touches _lazyStorage.Value directly. Like GetMap, it throws if the identifier itself is null.

Tests should cover the following. GetModifiedTime returns null for an unknown map, an empty path and a missing file, and returns the file's last write time when the file exists. GetAllMaps yields every stored map and defers its work until it is enumerated. A failure inside a synchronous database call surfaces as a faulted task. SetCurrentMap accepts null arguments. Maps are found and deleted by their Name.